The Save command in the main window does not reliably follow whether anything is open. It is tied to two separate groups of menus, one for declaration files and one for statement (public-comment) files. When the application turns one group on and the other off, Save can end up in the wrong state. Save should become available as soon as a declaration or statement panel is placed in the workspace, and go dark again when the file is closed. Separately, the About box prints an empty copyright line, which should go.

Right now FrmMain_Load puts saveToolStripMenuItem into both _sbMenuItems (with miWachAttachs and miData) and _csMenuItems (with miCsData). The base form enables and disables these arrays as files open and close. Because Save sits in both, its final state depends on the order in which the arrays are toggled. If opening a statement file enables _csMenuItems but a later step disables _sbMenuItems, Save is probably switched off even though there is content to save. The same clash can likely happen the other way round. Save does not really belong to either kind of file. What it needs is a panel in the workspace.

So I will take Save out of both arrays and tie it to the MainPanel property instead. Overriding the setter to call the base and then enable Save means every path that places a declaration or statement panel turns Save on, and I don't have to hunt down each open handler. I still need to confirm that MainPanel is virtual in the base form and that assigning null is not a normal path. If it is, the setter should perhaps enable Save only for a non-null value. Load sets Save to false at startup. The close routine already disables both arrays, clears ErrorMessage and hides ckyzjgToolStripMenuItem, and it has to disable Save explicitly too, since Save is no longer in either array.

The assembly no longer carries an AssemblyCopyright attribute, so aboutToolStripMenuItem_Click should drop the line that appended ProjectInfo.AssemblyCopyright. Otherwise the About box shows a blank trailing line. Tests should check that Save is disabled after startup, enabled after opening either a declaration or a statement file, and disabled again after closing.